The loader misbehaves in several failure cases. After reading a download file it leaves that file open and locked. A verify or erase check can pass, or crash, when the device sends back no data or too little. Saving the information memory crashes when that block cannot be read. Password codes in MSP430Codes.xml with fewer than 32 values break the password step, and a file with no Code elements does not fall back to the default password. Each case should fail cleanly or recover as expected instead of crashing or silently passing.

Today the file parser reads the header and then the rest of the stream as text through br, and never closes it, so the file stays locked after parsing. The fix is to close br as soon as strData has been read. I still need to check that none of the later branches (the "DOWNLOAD" one and the others) touch br again.

In the verify and erase-check loop, blkin is passed by ref into bslTxRx with BSL_TXBLK. If no data frame arrives, blkin probably keeps whatever it held from the previous block. The comparison then checks stale bytes and may report success, or it indexes past a short or null array. I'll reset blkin to null before each request. After a successful call, a null reply or one shorter than len counts as a failure. I'll log the address and return the error that fits the requested action. ERR_VERIFY_FAILED goes first when the verify bit is set, to match the existing rule that verify wins when both bits are set. Otherwise it is ERR_ERASE_CHECK_FAILED. I could treat this as a communication error instead, but callers already handle these two codes, and what matters is that the range was not confirmed.

SaveInfoMemory indexes data[0] after ReadInfoMemoryAsByte, so a failed read throws. If the data is null, I'll log "Error reading information memory" and return before anything is erased or written. Writing a block built from unknown contents would destroy the other half and the marker. I'll update the doc comment to say so.

For passwords, TxPassword sends 32 bytes of each code, but ReadPasswordFromFile sizes each array to the number of listed values. A short code would probably be read past its end. Sizing each array to at least 32 pads the missing values with zeros, and a longer list still keeps all its values. When the file has no Code elements, I'll return a single null entry, which TxPassword replaces with the 0xFF default. I need to confirm that the null handling in TxPassword really works that way. The doc comment changes to describe the padding.

Tests should cover these cases. A parsed file can be reopened for writing afterwards. A read-back that returns null or too few bytes gives the right error in each mode. SaveInfoMemory with an unreadable block makes no erase or write calls. A 4-value code becomes 32 bytes with zeros at the end. A file with no Code elements leads to the 0xFF default being sent.